The spectrum interface and the spectrum file format type now live directly in the RalleLin namespace, not in RalleLin.Data. The auto-save code still refers to them by their old fully qualified names, so it no longer builds against the rest of the library. The saving logic should compile and behave exactly as before: the timing update after a save, the should-save decision, the timeout check and the chosen file format for auto-saved spectra.

The auto-save class takes spectra in UpdateTimings_AfterFileSave, ShouldSaveSpectrum and IsTimeOut. It also holds a public FileFormat field. All of these name the types as RalleLin.Data.ISpectrum and RalleLin.Data.SpectrumFileFormat. Elsewhere the same move is being made: the Clone overrides in RalleLin.Spectroscopy, CrossSection's among them, now return RalleLin.ISpectrum, and the analyzers declare their local spectra that way too. So the old qualified names probably no longer resolve. One option is adding a using alias. Another is dropping the qualification, since the code sits inside the RalleLin.AutoSaveData namespace and the enclosing RalleLin would be searched anyway. I prefer to keep the explicit RalleLin. prefix and just remove the Data segment. That matches the style used in the other files and avoids clashes with any similarly named type in a nested namespace.

The method bodies need no change. The counting in ShouldSaveSpectrum, the first-save-time bookkeeping and the NoSpectrumSavedYet check in IsTimeOut stay as they are. These methods are virtual, so any subclass overriding them must switch to the new parameter type as well, or the override no longer matches. I still need to look for such subclasses and for callers that assign FileFormat. A test should construct a known spectrum and call ShouldSaveSpectrum and IsTimeOut on it. It should confirm the decisions are the same as they were before the type move.